A confirmed measurement result cannot be stored yet. The messwerte table exists and can be read, but nothing writes to it. Each confirmed result should be saved as a row, so that the list of stored measurements actually fills up and the results are kept.

SQLStrings currently holds selectAll, which reads everything from messwerte, and createTableQuery, which MainFrame runs at startup to create the table. The table has columns such as chargennr, papiersorte, grammatur, kennlinie, datum, wassergehalt and materialtemp, and the last two are REAL NOT NULL. There is no statement that inserts into it, so a finished measurement has nowhere to go.

I am adding an insertMesswert string next to the others and keeping all SQL in this one class. It uses named parameters, one per column, and does not build values into the text. That way the German decimal commas in REAL values, the quotes in paper names and the date formatting stay the command's concern. The caller in MainFrame still needs to add every parameter, set datum in a consistent format, and use the confirmed Values, probably feuchte and tempMat, from CalcFeuchte. A test should insert one result and read it back through selectAll with the same numbers and text.